The weather panel's title font size comes from JumpMaxHeight, which is a jump-physics setting. Other UI code reuses it the same way. Retuning the jump would quietly resize this text and other UI elements. The title font should have its own fixed size so that gameplay tuning no longer changes the UI.

In the weather panel drawing code of WorldScene, normalFont is built with Game.FontSystem.GetFont(JumpMaxHeight). It is then passed to DrawCartouche for the "Weather (F8)" title. JumpMaxHeight appears to hold 12, so today the title renders at 12. The link is only incidental: someone reused the constant because the number matched, not because font size has anything to do with jump height. If the jump constant is ever tuned, this label changes size with it, and so do the loot markers, player-name fonts, arrowhead length and the loot-sound distance check that reuse it the same way.

I write the literal 12f here, in line with smallFont's 10f just above. That keeps the rendered size exactly as it is now. I don't create a shared UI-size constant, because these call sites don't share one meaning. The other files get the same change; the arrowhead gets its own named minHeadLength. After the change, nothing should render differently. A quick check is that changing JumpMaxHeight no longer changes the weather panel title.